In Gacha's UnlockRandomItem, the array of gacha items that are still locked is called rousseauItems. The name says nothing about what the array holds, so anyone reading the draw logic has to puzzle it out. Rename it so the name states its contents, with no change in behaviour.

UnlockRandomItem filters collectionMetadata.items down to entries that have gacha set and that UserCoinData.Instance does not report as unlocked. If that set is empty it returns null. Otherwise it picks an index with UnityEngine.Random.Range(0, length), whose upper bound is exclusive, and unlocks the item if it is still locked. The local array is named rousseauItems, which is unclear, so I am renaming it to lockedGachaItems to match its filter. The banner switcher gets the same kind of cleanup, with num becoming roll.

This is only a rename inside the method, so the null return, the empty check and the range bounds stay as they are. The existing comment already says that the null return when everything is unlocked is kept from PlayGacha by CanGacha. I am not changing that guard here. No new test is needed, but any existing test that runs the draw should still pass unchanged.